Each multiplayer test class (party quests, shared drops, combat sync and others) writes its own copy of the same teammate scaffolding. Every copy starts the plug-in, opens the co-op panel with F8, clicks Host, joins a loopback session from 127.0.0.1, submits the teammate's frame every tick, collects incoming messages and acknowledges quest rosters. The copies have already drifted in naming and detail, and each needs its own imports for networking, UI and event-system types. I want one shared way for tests to play a teammate, so the quest tests read as what they check rather than how they connect.

Today the quest tests own a private Party class. It creates a temp save folder with an empty FateMainSave.save and starts a PluginRun pointed at it. It enters the village and adds a QuestManager. It then waits about 0.2 seconds of frames, presses F8, waits for Sheet/Host under FateCoop.CoopMenu, clicks it with a synthetic pointer event, and joins a LoopbackSession on the loopback address. Its Tick submits a PlayerFrame built from scene, realm and depth fields. It drains messages into Got, acknowledges every quest-roster with a quest-ack, and answers every migration-state with a migration-ack. The drops and combat tests carry near-identical versions under names such as Mate, Heard and Teammate.

The shared base in the test support code now holds this common part. Teammate owns Session, Inbox and a settable Frame. It ticks, and it calls a virtual Answer for each arrival. It provides Acknowledge for rosters, Until, Send with a default "host" target, and the query helpers Got, Has, Data and Last. Party adds the PluginRun and the panel hosting behind Host(). So I'm turning the quest test's class into a QuestParty that derives from Party. I keep only what is quest-specific: the copied save directory, the revision counter for Agree, the migration-ack reply, and EnterFloor.

The awkward part is construction order. The base constructor starts PluginRun with the settings it is given, and the save file has to exist before that. I use an internal parameterless constructor that makes the temp directory and chains to a private one taking the path. That private one calls base with a static CopiedSave helper, which writes the empty save and returns the "Testing.SaveDirectory=" setting. The path is then stored for Dispose. Writing the file in the body, as before, would run too late.

The old mutable scene, realm and depth fields go away. Instead I assign Frame directly: the village frame with realm -1 at construction, and the dungeon frame at realm 0, depth 2 in EnterFloor. The base's default village frame uses realm 0, so I must override it, or the teammate would claim a different realm than before. Answer calls Acknowledge first and then handles migration-state, which keeps the old order. Dispose overrides the virtual base, calls base.Dispose (which takes care of the session and probably the run), and deletes the copied directory. Party's Dispose is the one place I need to check, to confirm it disposes Run.

Call sites change mechanically. All becomes Got, since Got now enumerates and no longer returns an array, and Assert.Single and Single both still accept that. `Got.Any(m => m.Kind == ...)` becomes Has. Guest becomes Session. Agree waits on quest-ack in the same way as before. The imports for collections, networking and event systems are no longer needed here. The sibling files go through the same conversion in parallel. In DropParty, the roster send passes an empty target, which I leave to that file.

No behavioural assertion changes, so the existing facts serve as the check. The roster from the wrong campaign must still go unacknowledged, with revision 1. The village entry must still be blocked until Agree. Progress on ghouls must still report depth 2 after EnterFloor. Disposing the Session must still clear the quest panel. If hosting or the frame override regresses, the constructor's wait for a quest-roster fails first, which pins down that the shared Host() path works for this class.